The example runners and the test helpers create and activate their Rhino document through `HostUtils` helpers. They should use the standard headless `RhinoDoc` creation and the `RhinoDoc` active-document property instead, so that loading scenes and placing components keep working against the supported Rhino API.

At the moment this example creates its document with `HostUtils.NewDocument()` and makes it active with `HostUtils.ActiveDoc`, then passes that document to `Scene.Load`. The same pattern sits in the RhinoHost example and in the test helpers `Place<T>` and `Document`. I want every place that builds a document to go through `RhinoDoc.CreateHeadless(null)` and `RhinoDoc.ActiveDoc`. Those are the documented entry points for a headless document with no template. That means adding `using Rhino;` where a file doesn't already have it.

I keep the `Rhino.Runtime` import, because `HostUtils` is still used here, for example for `HostUtils.LoadPlugIn` in RhinoHost. Only the document calls move. Passing null as the template should give an empty document. Layers the tests need are still added explicitly, since `Document` creates them when they're missing.

Other files that create documents still need a look, so nothing is left on the old helpers. A test should check that a scene loads into the headless document and that `RhinoDoc.ActiveDoc` returns that same instance.